If the level timer runs out while gems are still falling after a match, pressing Play Again loads level one on a board with holes. Gems from the old fall or destruction carry over and damage the new board. Play Again should always start on a complete, fresh board.

LoadLevel sets the level and, for level 0, resets score and combo before laying new gems. It never touches fallingGems or destroyingGems. If time expires mid-cascade, those lists still hold work from the old board. That work then probably plays out against the new grid and leaves null cells. The fix that fits is for LoadLevel to clear both lists itself, so no gem of the old board falls or goes any more. Clearing only at game over would miss other paths into LoadLevel. I also update its summary to say this.

The existing PlayAgain test only waits out the timer on a quiet board, so it never exercises this. I rewrite it to deal a layout where a swap makes a run, perform the swap, and wait until fallingGems is non-empty. Then I set time to levelTime and run one frame so the game ends mid-fall, and press Play Again. The existing score and timer checks stay. A new assertion pins down that every entry in Board.gems is non-null.